Copying a rectangular selection of cells from the breakdown grid must produce exactly the text the cells show, the same as copying whole rows does. Whole-row copy already blanks quantity and amount on rows whose source quantity is unresolved, shows folder-filtered totals the way the grid does, and applies each column's display format and converter. The cell-range copy needs the same behaviour. Otherwise a user who pastes into a spreadsheet can get a different value depending on how they copied, including a number for an unresolved quantity that looks real.

Today the per-cell text logic lives in `CellText` on the nested `ClipboardRowWriter`. It returns an empty string for "Quantity" or "FinalAmount" when `HasUnresolvedSourceQuantity` is set. For those two columns on folder-filtered rows it runs `FolderDisplayConverter`. Otherwise it builds a detached `TextBlock` and rebinds the column's binding with `Source` set to the item, so no inherited DataContext is needed. It carries over the converter, format and null/fallback values, calls `UpdateTarget`, reads `Text`, and clears the binding. The rectangle copy builds its TSV by calling `BreakdownCellTsv(row, col)` per cell, so that call must give the same text as the row writer.

I'll move the logic onto the control as a private `BreakdownCellTsv(BoqItem, DataGridTextColumn)` and delete `CellText`. `RowText` then calls `owner.BreakdownCellTsv`, so both copy paths share one function. I could have kept `CellText` and had the rectangle path create a writer to reach it, but the writer exists only to carry `owner` and `cols`. The control is the natural home, and inside it `HasFolderSourceFilter` no longer needs the `owner.` prefix. The body stays the same apart from using `this` for the converter's owner. I'll keep the comments on why the binding is rebuilt and forced, since that is the non-obvious part.

Edge cases to keep: unresolved rows must blank both quantity and final amount, and that check must run before the folder check. `TenderNumericColumn` with a `DisplayPath` must use its display format instead of the raw binding. A `ClipboardContentBinding` takes precedence over `Binding`. A test should copy a rectangle that covers an unresolved row, a folder-filtered row and a formatted numeric column. It should check the output matches `RowText` for the same rows and columns, with tabs between cells and CRLF between rows.